The login window and the password-change window both hard-code the library name "report.pbl" into the Tag of their hidden password report control, because saving the password report depends on it. That puts storage knowledge into each window and misuses Tag. Saving the remembered password and saving a changed password should keep working without either window carrying a library name in its Tag.

Right now c__dw_password in c__w_passwordchage sets Tag to "report.pbl" in two places: the PBFieldInfoCollection attribute and _init. The control in c__w_login does the same. The comment there says that without it, "remember password" saved nothing. That means ue_savereport on c__dw_password reads Tag to decide where d_pwtest gets imported. So every window that hosts this report has to repeat the same magic string, and any new instance that forgets it fails silently. I'd rather fix this at the source: the save logic should know its own target library, and the windows should go back to plain controls with only Visible, X, Y, TabOrder and DataObject.

I have to drop Tag from the attribute collection and from _init together in both windows, so the declared field info and the runtime state stay in agreement. The explanatory comments go too. The real risk is ordering. If ue_savereport still reads Tag after this, an empty Tag brings back the "saved nothing" bug in both windows. So ue_savereport has to stop depending on Tag in the same change, and I still need to check whether anything else reads Tag on these controls.

A test should pin down two things with Tag left empty: a remembered password from the login window is actually persisted and reloads, and a password changed in c__w_passwordchage is saved.